The measurement-table code branches on device type using bare numbers such as 64, 65 and 67 (sometimes written as 0x40–0x43). Readers can't tell which device each number means, and the values are repeated everywhere. Device-type switches should name the devices (MRL6, MRL7, MRL8, MAE) and behave exactly as before.

In this file, the switch on schema.DeviceTypeID does the sensor-supply merge. Case 64 looks at SensorSupply5V12V, and the cases for 65 and 67 check SensorSupply5V against AlwaysOn before switching on mrlInput.SensorSupply5V. A reader has to already know that 64 is the MRL6 and 65/67 are MRL7/MRL8. The same literals, some in hex, are repeated across several measurement-table helpers and lists. That makes a typo or a mismatch easy to miss.

I'll use the named DeviceConstants values from Commander.Core.Base.Helpers.Device and change every measurement-table switch together, not just this one, so the names read the same throughout. Behaviour must stay identical. These names are probably meant to equal 0x40–0x43, but the constants' actual values still need a look, because DEV_BYTE_MAE is used where 66/0x42 was. They also have to be compile-time constants for case labels, and compatible with DeviceTypeID's type. A test should confirm that each device ID still reaches the same branch.